The GapType member names read awkwardly: "NoGap" repeats the type's own name, and "Unmatched" describes a residue with no partner at the end of an alignment rather than a kind of gap. I want them renamed to GapType.None and GapType.End, with scoring and segment detection behaving exactly as before.

Today the scoring loop asks vrgp.IsGap for each column. When the segment side (index 1) reports GapType.Unmatched, the score comes only from kernel.UnmatchedScoreArray0 at the query residue. When the query side (index 0) reports it, the score comes from kernel.UnmatchedScoreArray1 at the segment residue. Elsewhere, the V, D and J end searches accept a position only when both sides report GapType.NoGap. I am changing the names only, not the behaviour. Every branch, index and score array stays as it is, and I reword the two comments so "unmatched (End)" still explains what the case means.

The enum declaration probably needs the rename first. After that, every reference across the project has to follow, or the build breaks. I should still look for any place that casts GapType to an int, or stores or prints its name. A test should confirm that the scores and the chosen V/D/J boundaries are identical before and after the rename.